The alignment manager's private fields have names that describe something other than what they hold. The list of walls that get a second alignment pass, the ids of elements joined to a wall, the value from GetWallIfJoin, the wall's direction, its highest and lowest points, and the two outline lists used as upward and downward search volumes are all misnamed. Anyone reading or changing this code, including the parts of the class kept in other files, is likely to misread it. I want every field to be named for what it holds, with behaviour left exactly as it is.

The manager keeps its per-wall state in private fields that GetWallInvolvedInformation, GetWallIfJoin and GetWallConnetionElement fill, and that the cutting and offset code then reads. Several of these names mislead. `concrtElems` is the list of walls fed to a second GetWallSetBeamsAlign call when `times == 0`, so it is really a retry list. `alignsElemIds` holds whatever GetWallConnetionElement returns and is later handed to SetWallConnetionElement, so it holds joined elements, not alignment targets. `elevOffset` is no elevation at all. It is the return of GetWallIfJoin, passed back into SetWallIfJoin, and the comment already says its constructor value of -8 is never read.

The geometry fields are worse. `XYZUp` and `XYZDown` are indexes [1] and [0] of a list documented as [lowest, highest]. They are points, not directions, and are used as the wall top and bottom Z in every gap calculation. `FloorSketchCurveLoops` and `RoofSketchCurveLoops` are not floor or roof sketches. The first is extruded along +Z to catch floors, beams and footprint roofs above the wall, and the second along −Z to catch anything below. Someone reading `RoofSketchCurveLoops` in the code that handles floors below the wall could easily assume a roof-specific path.

I'm choosing the names by role rather than by origin: `wallsToRetry`, `joinedElemIds`, `disallowedJoinEnds`, `wallDirection`, `wallTopPoint`, `wallBottomPoint`, `upwardProbeLoops`, `downwardProbeLoops`. `disallowedJoinEnds` is my best reading of what GetWallIfJoin reports, probably which wall ends have joins disallowed. I should confirm that against its body before settling on the name. I'm not changing types, initial values or control flow. The -8 stays as it is, because this is purely a rename and the behaviour should not move.

The class clearly spans several files. The downward probe extrusion, the face-narrowing code and the floor solid cutting all reference these fields, some through `this.`. Every one of those references has to change together, or the build breaks. The code passes `ref upwardProbeLoops` and `ref downwardProbeLoops` into GetWallProfileCurveLoops, so I need to check that the out-parameter order in that method still matches the up/down meaning. The floor pass takes the first argument and the roof pass the second, and the local names `topLoops` and `bottomLoops` at the call sites should still read sensibly beside the new field names. Comments that mention the old names also need rewording, such as the one in the floor branch about the gap to the wall top and the one listing the shared fields. Otherwise they point at identifiers that no longer exist.

There are a few edge cases to watch. A new name must not collide with a local or parameter in any of the partial files, which would silently shadow the field. Nothing should look these members up by string, through reflection or serialization. That still needs a quick search, though it seems unlikely for private fields. Method names with their existing misspellings, like GetWallConnetionElement, I'm leaving alone to keep the change narrow.

For verification, compiling the whole project is the main check, since any missed reference fails the build. Beyond that, a test or manual run should confirm that outcomes are unchanged on a model with walls under beams, floors and footprint roofs, both above and below. That means the same unconnected-height and offset values, the same walls re-cut, and the same join settings restored. Running such a model before and after the rename should give the same wall heights and offsets.